Tolerance checks across the commands use a bare literal, 2.3283064365386963e-10, as the "effectively zero" threshold. It is copied everywhere, and a reader cannot tell what it means. It should refer to Rhino's own zero tolerance by name, so the intent is obvious and every command stays consistent, with no change in behaviour.

In FilterSelectedCurvesByLength, the tolerance a user gives is used only when it is above 2.3283064365386963e-10. Otherwise it falls back to Math.Max(doc.ModelAbsoluteTolerance, 0.01). The same literal sits in many other commands, in threshold comparisons, Math.Max floors and private constants. The value is 2^-32, the same as RhinoMath.ZeroTolerance, so using the named constant keeps every comparison exactly as it is. That includes a tolerance equal to the threshold, which still falls back because the test stays strictly greater-than. I prefer this to adding a local Eps constant to each file, as BatchSetXYZ already does, because that would still leave the meaning private to each command.

I need to check that each file can reach RhinoMath through the Rhino namespace. In KeyholeCutSimple, the private constant is also called ZeroTolerance, so its initializer must stay qualified as RhinoMath.ZeroTolerance. A test should pin down the fallback: a tolerance of 0 or less gives max(model tolerance, 0.01). It should also pin down the documented example: with target 50 and tolerance 0.01, a curve of 50.008 matches and one of 50.02 does not.